Restarting a round from the pause menu brings the grabber back too early. A respawn timer left over from the earlier round keeps running past cleanup, so after the restart the grabber reappears well before its normal delay. A restart should give a fresh round with the usual grabber timing.

GrabberManager.CleanUp only calls scriptGrabber.CleanUp. The PollRespawnGrabber coroutine started in the previous round is never stopped, so after a restart the old coroutine is probably still counting down and re-enables the grabber on the old schedule. I'll stop it by name with StopCoroutine("PollRespawnGrabber") inside CleanUp. That is the one place every teardown path goes through, and it avoids guarding each caller separately. Stopping by string only works if the coroutine was started with the string form of StartCoroutine, so I still need to check how it is started.

In the round test, I'll first run the game for about 9 seconds with StandIn.Run(9f) so the stale timer is well along before pausing and choosing Restart. Once the HUD is back, I'll record Time.time and wait up to 20 seconds for the LODGroup on Grabber5G(Clone) to become enabled. The elapsed time must fall between 10 and 19.5 seconds. The lower bound would catch a leftover timer firing early.